The Excel import for the short and detailed templates still runs all its lookup, count, insert and update commands through the old AppHelpers database helper and its oddly named connection member, while the rest of the application is moving to the shared common SQL helper. If the import keeps using the old helper, it either stops building or runs against a different connection object than the one the app opens for it. I want both import paths to use the same shared connection as the other screens, with the import results, row matching and numbering staying exactly as they are today.

Right now this import file aliases DatabaseHelper to AppHelpers.DatabaseHelper and hands DatabaseHelper.CrDYQ3wiD4 to every OleDbCommand it builds. That covers the starting counts read with ExecuteScalar, the supervising-record lookup and insert, the id lookups (including the fallback in the short template that matches on Values[2], Values[3] and Values[6]), the long insert and the update. Each of the two import methods ends by closing that same connection once, after all rows, and then returns true.

The need comes from the move to TalveBex.Common.SqlHelper. Other screens that use Utils.OpenConnection are being switched to SqlHelper.Connection and SqlHelper.ExecuteNonQuery, and one form's comment says that the shared connection is opened by Utils.OpenConnection. If this file kept pointing at the old helper, its commands would probably be tied to a connection that nothing opens anymore, or to a type that is on its way out. Every command here has to bind to the same connection object that the opening code now uses.

I'll repoint the using alias to TalveBex.Common.SqlHelper so that nothing in the file still names AppHelpers. At each call site I'll write TalveBex.Common.SqlHelper.Connection in full instead of going through the alias. I could keep the short alias and only rename the member, but the other files being moved spell out the full name at their call sites. Matching that keeps a search for the old or new helper reliable across the codebase. The alias then mostly serves as a pointer to the new type, and I should check whether anything else in this file still uses it before deciding whether to drop it later.

This has to be a purely mechanical swap. The StringDecoder arguments, the order of the AddWithValue calls and the Values indices all stay as they are. The comments stress that those orders must match the placeholders, including the deliberately out-of-sequence indices and the matched id that must stay last in the update. The try/catch around the two ExecuteScalar calls also stays, so a failed count still starts numbering at 0. The pidCount increment before the insert keeps its existing behaviour of leaving a gap when that insert fails; I'm not touching it here. The single Close at the end of each method moves to the new connection too. Otherwise the connection the app opened would stay open after an import.

Other places still need a look. Utils.OpenConnection has to open SqlHelper.Connection, not the old member. Any readers this file opens need to be closed before the next ExecuteReader on the shared connection, which is how it works today. Callers of the import also have to open the connection first, since nothing in these methods opens it. The maintenance class that now derives from SqlHelper changes separately and doesn't affect this file.

A test should run both the short and detailed imports against a small database after opening the connection the normal way. It should check that new supervising records get sequential pids with the template tag each path uses, and that rows with a new key insert with ids continuing from the count. Rows with a matching key should update in place. It should also confirm the shared connection is closed when the method returns true, and that an empty table still yields first ids of 1.